TopItemComboBox instances are never released after they leave the visual tree. The Tag and Text value-change subscriptions made in the constructor keep every instance alive for the life of the app, so views that create and discard these combo boxes leak memory. They should become collectable once unloaded.

Right now the constructor calls DependencyPropertyDescriptor.FromProperty for TagProperty and TextProperty and does AddValueChanged with OnTagChanged and OnTextChanged. Nothing ever calls RemoveValueChanged. The descriptor's value-changed tracking holds a strong reference to the instance, so a discarded combo box stays reachable, and so does whatever it references. Removing them in a finalizer can't work, because the subscription itself is what keeps the object from being collected.

So I'll tie the subscriptions to the control's lifetime in the tree. The constructor will only hook Loaded and Unloaded. On load it subscribes, on unload it unsubscribes. A control can be loaded more than once, for example when re-parented or in tab switches, and Loaded can fire again without an Unloaded in between. To guard against double subscription, the load handler first calls the unsubscribe routine. Removing a handler that isn't registered is harmless. One side effect is that Tag or Text changes made before the control loads, or while it is detached, no longer run OnTagChanged or OnTextChanged. I still need to check whether anything relies on that, probably initialization code that sets Tag early. A test should load and unload a control, drop it, and confirm a WeakReference to it gets collected. It should also confirm that after loading twice, a single Tag change calls OnTagChanged only once.